Generated entity classes can be built from a JSON string only with the default JSON handling. Users who produce or receive JSON in another layout have no way to tell the entity how that JSON is formatted. The entity code the generator emits, in both its C# and VB.NET templates, should let the caller rebuild an entity from JSON while passing a System.Database.Provider.JsonFormatting value. The existing one-argument call must keep working as it does today.

The generator builds entity source from string templates, with a VB.NET template and a C# template. In each, the region for building from JSON has one method. It makes an ORMap<BaseEntity> over the current instance and a new instance of the entity type, calls ormap.FromJSON(jsonString), and casts the result back to the entity type: TryCast in VB and as in C#. There is no way to pass formatting options through, so entities produced by the tool cannot reach a formatting-aware load even where the provider supports one.

I plan to add an overload next to the existing method in both templates, inside the same region. It takes jsonString and a System.Database.Provider.JsonFormatting, builds the ORMap in the same way, and calls ormap.FromJson(jsonString, formatting) with the same cast. An overload keeps current callers untouched, which is better than adding an optional parameter. The ORMap overload with that signature probably exists in the provider library, but I still need to confirm it, along with the exact casing of FromJson compared with FromJSON. C# cares about that casing. VB does not, so there the two names share one overload set. I use the fully qualified type name because the generated file may not import that namespace. The escaped double quotes in the XML doc comments have to stay doubled, since the code sits inside verbatim strings.

A test should generate entity code in both languages. It should check that the output contains both FromJson signatures and that the result compiles against the provider assembly. The existing single-argument method should still be emitted the same as before.